An SVG whose embedded style sheet writes a rule across several lines (selector on one line, declarations indented on the following lines, closing brace on its own line) should have that rule applied to matching elements. For example, a rect with class "pipe" should come out filled red rather than with the default fill. Such multi-line rules are the normal way style sheets are formatted, so they need to work.

The only change to make is in the test file, so the work is pinning down, in a test, how multi-line style sheet rules should behave. I don't state here how the style sheet parser currently handles newlines. That still needs a look. The suspicion is that splitting or matching assumes a rule sits on one line, so a selector followed by a newline and indented declarations might not match the class. The test uses a `<style>` block with "\n.pipe {\n  fill: #ff0000;\n}\n" and a 40×40 rect at (20,20) carrying that class. It then checks that pixel (40,40) equals Color.Red as ARGB.

To keep future style tests short, I add a Render helper. It wraps the body in a 100×100 svg root, writes it to a temp file because SvgContent.Parse takes a path, and deletes the file after parsing. It then draws onto a white-cleared Bitmap through GdiGraphics. The centre pixel sits well inside the rect, so anti-aliased edges can't affect the result. The caller disposes the returned bitmap.